Saving a hut with a mandatory number field (hut number, net count, malaria deaths) that holds text such as "7a", or a value too large for an integer, should not crash the form. It should highlight the bad field in red, like an empty one, and save nothing. A hut saved from the form should also show up right away in the in-memory hut list, so deleting it there removes exactly that hut and leaves the others alone.

Today the save handler checks each numeric field only with `string.IsNullOrEmpty` and then calls `int.Parse`. An empty field turns red. But "7a" gets past the check and makes `int.Parse` throw, and so does "99999999999", since it overflows `int`. Switching each check to `int.TryParse` and assigning the parsed value makes non-numeric and out-of-range input take the existing else branch, which sets the red background. "0" still parses, so a legitimate zero for `malariaDeaths` is accepted and its background cleared. I keep a separate out variable per field. I extend the existing no-position test to type "7a", the overflowing number and "0". It asserts that the first two are red, that malariaDeaths shows "0" without the red marker, and that storage stays empty.

Separately, when a new hut is appended to `loadedList` and persisted, `storedHutsList` is not updated. The list the UI works from probably goes stale until it is reloaded, and deleting by position may then act on the wrong entry. I add the hut to `storedHutsList` too, null-conditionally because it may not be set. The delete test currently only checks that "New" is gone, which would not catch a wrong hut being touched. It should assert the exact remaining set: "Old" hidden and "Old copy" visible.